The hive shop lets the player keep buying nectar capacity past the top level: once the last level is reached, one more purchase still goes through and takes stock, leaving the level outside the range the shop's price list and level indicators cover. Buying should stop at the top level and leave the stock alone. The shop's pollen and nectar prices should also be lowered to 3, 4, 5 and 6.

BuyNectar only checks `currentLevelNectar < levelMaxNectar` and that the stock covers `listPriceNectar[currentLevelNectar]`. With `levelMaxNectar` set to 4 in the level setup, a purchase made at level 3 still passes. It charges the last price and moves the level to 4. That is one step past the last price entry, so anything that later reads the price at the current level probably goes out of range. I want the top level to be `levelMaxNectar - 1`, so the guard becomes `currentLevelNectar + 1 < levelMaxNectar`. That stops the purchase one step earlier. I prefer this to adding a fifth price or clamping the index, because the price list and level images are both sized by `levelMaxNectar`. BuyPollen probably needs the same limit, and I still need to check it. In the level setup I also change both price lists to 3, 4, 5 and 6.

The test ends the day and waits for the hive HUD. It first cuts the stock so that a pollen purchase cannot be afforded, and checks that neither capacity nor stock changes. It then restores the stock and buys nectar three times. It checks the new capacity, the remaining stock in `textAllNectar`, the next cost shown, and that three of the four nectar level images are on. A fourth click must leave the stock at 19. Pollen is checked the same way: two purchases, then two more clicks where only one goes through. At the end, capacity, stock and the pollen level images should all show the top level.